The J03 state set used by the bearing-housing evaluator has been reworked: Pass, NotApplicable and Clear are gone, and states such as Match, None, Unfit, Service and Missing replace them. The evaluator still warns on the old state names, so the J03 issue level is wrong or does not build. It also expects the envelope parts as a plain array. J03 problems must still be reported as warnings, and every other state as info.

Today the evaluator raises the "j03" issue at "warn" when the state is Stale, Savant, Due or Manual, and at "info" otherwise. After the rework, the states that mean a real problem are probably Unfit, Geometry, Process and Condition. The status builder already maps Unfit to "unverified" and sends Geometry, Process and Condition to its "bad" default. Match, None, Service and Missing map to "ok/partial", "off" and "unknown", so those should stay informational. I am keeping the same single pattern-match expression with the new names rather than asking the status builder's value. That value keeps "unverified" apart from "bad", and tying the issue level to display strings would be fragile. The issue still goes through BearingHousingIssueCodes.Make, and the early-exit guard on core.Early is unchanged.

Separately, BearingHousingHardwareLayout.EnvelopeParts now appears to return a read-only list. I will type `parts` as IReadOnlyList<BearingHousingEnvelopePart>. BearingHousingEnvelope.Product then needs to accept that type, which still needs a check. A test should run each J03 state through the evaluator and assert the level. Unfit, Geometry, Process and Condition should give "warn", and Match, None, Service and Missing should give "info".